Starting a new relationship on the relationship data page puts a blank link into the list straight away. If the user cancels, a stray empty row stays behind. The new link should join the list only when the form is accepted, and it should start out linked from the list's own object.

Today GetNewItem casts DataSource to a Relationships collection and calls AddNew, which builds the Relationship and inserts it into the collection at once. The comment even says so. An abandoned form therefore leaves an uncommitted, half-filled item in the bound list. I will switch to CreateNew, which probably builds the item without adding it, so it joins the collection only through the accept path. I will update the comment to say that. IgnoreBindingErrors still gets set on the returned item, and the DirectCast still throws if the DataSource is not a Relationships collection.

Because the item no longer comes from AddNew, it has to be set up some other way. The collection now overrides the creation routine so a new Relationship gets FromObjectID set to SourceObjectID. I still need to check that CreateNew goes through that override and that the accept path really calls AddNew with this instance. A test should check three things: cancelling leaves the collection count unchanged, accepting adds exactly one item, and that item's FromObjectID matches the list's source object.